The announcement's "don't show again" choice is saved as the day of the month only. If a player dismisses it on, say, the 5th, the popup stays hidden on the 5th of every later month too. It should reappear on any later calendar day.

Right now DontShowAgain writes DateTime.UtcNow.Day to fileName. The check reads that number back and shows the announcement whenever it differs from today's Day. Day only runs from 1 to 31, so the same value comes round each month. A player who dismisses the popup on the 5th won't see it on the 5th of any later month, even though that is a different day.

I'll store an absolute day count instead: UtcNow.Ticks divided by TimeSpan.TicksPerDay, cast to int. It is unique per UTC day and fits in an int, so the saved file stays a plain integer and Convert.ToInt32 still parses it. I'm using this instead of a full date string so the existing read and compare keep their shape. Both the write and the comparison must use the same expression. Old files hold a small 1–31 value that will never match the new count, so the popup simply shows once more. A test should confirm the dismissal is honoured for the rest of the same UTC day, and that the popup returns on the next day and on the same day-of-month a month later.